The SIDs of the built-in Administrators and Users groups ("S-1-5-32-544" and "S-1-5-32-545") are typed out as string literals throughout the device access manager: in group creation, ACL edits, resets, sorting, defaults and membership checks. A single mistyped copy would go unnoticed. They should be named in one place.

Right now the static fields adminGroup and nonAdminGroup in this group type are built by calling CreateGroup with the raw strings "S-1-5-32-544" and "S-1-5-32-545". The same literals are repeated across the code. The ACL editing compares group.Sid against them in several reset and deny paths. The comparer uses the admin SID to sort Administrators first. The default-ACE setup for JITA and non-JITA device classes checks for them, and so does the local admin enumeration. None of these copies are tied to each other, so changing or mistyping one would quietly break ordering or the defaults.

I'll add one shared pair of constants, WellKnownSids.Administrators and WellKnownSids.Users. They need not be compile-time strings for the static field initializers and the lambdas to work unchanged. Behaviour must stay identical: same values, same comparisons. Then I'll replace every literal occurrence, not just the ones here. Tests should pin that AdminGroup and NonAdminGroup still carry exactly those SIDs and that Administrators entries still sort first.